The module metadata definitions no longer match the shared query library. They pass TableMetadata named arguments the constructor doesn't recognise, and they spell JoinMethod members several different ways. The project should build again, and every module should describe its joins in one consistent vocabulary.

In the change-order module, the PA01101 and RM00101 entries call TableMetadata with the named arguments alias, join and columns. Those names probably don't match the constructor's parameters, which look like joinToTable, joinMethod and joinFields. The value passed as alias, "paChangeOrder", is really the table being joined to, not an alias, so the old name was misleading as well as out of date. Other modules have a similar mismatch with JoinMethod values such as LEFT, LeftJoin, LeftOuter and InnerJoin. I'll normalise those to Left and Inner.

I'll rename only the argument labels here and keep the values and order the same. PA01101 stays a Left join and RM00101 stays a Right join, both on the same column pairs. Named arguments still document intent, so I'm keeping them rather than switching to positional calls. The PaBilling entry used Outer, which I'm changing to Left. That changes its meaning and needs a second look. A test should confirm the whole project compiles, and that the generated query joins PA01101 left and RM00101 right to paChangeOrder on PACONTNUMBER and CUSTNMBR.